Several names in the main window code, and in the pages around it, are misspelled or misleading, which makes the code hard to read and search. The public connection-state field is called `connected` even though it holds any of several states, so checks like "connected == ConnectState.connected" read oddly. A tray handler is named for a double click but handles any click. A directory field called "user" actually holds the executable's folder. The summary comment names the wrong window. Other names have typos such as "Connnet", "Verion" and "Rest". Please clean these up without changing behaviour.

The connection state of the main window sits in a public field named `connected` of type `ConnectState`. That type has values including loadding, connecting, connected, disconnecting and disconnect. Because of the field name, every check against the connected value reads as "connected == ConnectState.connected" or "connected != ConnectState.connected", and it is hard to tell the field from the enum value. I am renaming it to `connectState`. The field is public, and the settings page reads it through `mainWindow.connected` when it refuses to open while a tunnel is up. So the rename has to reach that page too, and I'll search for any other outside readers the compiler points out.

The remaining names in this window are cosmetic but misleading. `OnNotifyIconDoubleClick` is attached to `MouseClick`, and the comment beside it says a click on the icon shows the window. So the name describes a double click it does not require. `OnNotifyIconClick` matches what it does. The static `userDirectory` is computed from the directory of the running process's main module, so it is the exe folder and not a user profile folder. Calling it `exeDirectory` makes it clear where `configFile` ("tmp.conf") lands. `SetVerionShow` is a typo for `SetVersionShow`. The class summary says "MainWindow.xaml" while the class is `MainNewWindow`.

I thought about replacing the field with a property that refreshes the UI whenever the state is set. Nearly every assignment is followed by `ConnectSet()`, so the code almost asks for it. I am not doing that here. One path, in the connect sequence, deliberately sets connecting before the server call and leaves the UI alone until the call succeeds. The comments also note that the auto IP change timer is started before the final `ConnectSet` so it is not stopped again. Folding the refresh into a setter would change that ordering and also the threads it runs on, since `tailTransfer` and the network-test continuations read the field off the UI thread. A pure rename keeps the semantics exactly as they are.

The same cleanup fits the sibling files that use the same patterns. The other window with a tray icon has its own `OnNotifyIconDoubleClick` wired to `MouseClick`, which becomes `OnNotifyIconClick`. Its `GetConnnetServerInfoAsync`, `connetVpn` and `Not_Connetc_Click` lose their typos, and the doc comment that mentions the server-info method follows it. The city-list page has `LoadProvinceNodeList1`, where the "1" has no counterpart, and `RestSelectCity`. Both are renamed, along with the comments that mention them. `Not_Connetc_Click` looks like a click handler, so it is probably wired from XAML. I need to update that attribute, or the markup compile fails, or worse, the handler quietly stops being attached. The same goes for any XAML references to the other handlers.

There are edge cases to watch. The rename must not touch `ConnectState.connected` itself, only the field. `HeartBeatTimer_Tick`, `tailTransfer`, the reconnect check that compares `runGuid`, `ChangeSaveData`, `Setting_Click` and the switch in `ConnectSet` all need their references updated consistently. A missed one would stop compiling rather than misbehave, so the compiler is my safety net for C# references. XAML event names and any reflection or binding paths by string need a manual search. The unawaited async calls stay unawaited, and the comments describing that stay true.

Behaviour should be identical. A reasonable check is that the solution builds, and that a manual pass still shows the expected state flow. Connect should step through connecting to connected, with the heartbeat and transfer display running. Disconnect should go through disconnecting to disconnect. A single click on the tray icon should restore each window. The settings page should still refuse while connected, and the "not connect" button should still remove the tunnel.